When a CFC project is compared with an older version in which one box sits somewhere else, setting that change to not accepted should leave the box exactly as it is. The body the compare writes back should then match the current project unchanged.

In the accept handling of the CFC diff, the branch for a differing item goes on when the left item is an ICFCElement. There, the left item, or a copy added by an earlier accept, is removed first and then rebuilt. For NotAccepted on an item that no earlier accept ever touched, this rebuild is probably what disturbs the box. Nothing needs undoing in that case, so I want to return early, just like the return null just before. The check is acceptState == AcceptState.NotAccepted and nVirtualElement not found in _acceptedItems. If an earlier accept did add a copy, the existing remove path must still run, so the guard covers only the untouched case.

The test reopens the project with three boxes and moves the last box in the older version to new Bounds. It checks that ChangesCount is 1 and calls SetAllAcceptStates(NotAccepted). It then compares every item's Id and Bounds in the editor's ImplementationObject with the stored body. That pins both identity and position.